The save-sync code in SaveManager is hard to read and review. In the singleton accessor and especially in LoadAutoCompaire, which decides whether the cloud save or the local save wins, the locals have names like `@string`, `string2`, `value`, `value2` and `psaveKit`, so it is easy to confuse which side is cloud and which is local. A mix-up there would quietly overwrite a player's progress. The locals should be named for what they hold, matching the cleanup going on in PlayerInfo and Ship. Behaviour must stay exactly the same.

LoadAutoCompaire builds a PSaveKit from the incoming bytes and reads a level from it with UserLevel.GetLevel. It reloads mSaveKit from PlayerPrefs for GmSocial.PlayerId. Then it pulls the SAVEMANAGER_DATETIME string from both kits. If both strings are empty, or only the local one is, the incoming kit replaces mSaveKit. If only the incoming one is empty, the local kit stays. Otherwise both strings go through TimeSpan.Parse, and the incoming kit wins only when its value is strictly greater. The logic is fine. The trouble is that `@string` is the cloud time and `string2` is the local time, and nothing in the names says so. A reader has to trace each one back to see that the `@string` checks mean "cloud empty".

I'm only renaming locals: psaveKit becomes cloudKit, the two strings become cloudPlayTimeText and localPlayTimeText, and the parsed spans become cloudPlayTime and localPlayTime. I'm not touching the branch structure. I could merge the branches or swap the Equals(string.Empty) checks for string.IsNullOrEmpty. That would add a null case the current code doesn't treat as empty, though, and it mixes a behaviour change into a naming pass. The existing comment about TimeSpan.Parse throwing and ties keeping the local save still holds, so it stays. The unused `level` local also stays. It's untouched in this pass, and removing it would drop the GetLevel call, which may or may not have side effects I'd need to check first. In the singleton accessor, `gameObject` becomes `go`. That stops it shadowing the inherited MonoBehaviour property and matches the PlayerInfo accessor being changed the same way.

The edge cases to keep identical are the empty-string branches, the strict greater-than on equal play times, and the exception on malformed time text. Since every condition keeps its exact operands in the same order, all of these carry over unchanged.

Nothing outside this file has to change, because only locals are renamed. If there are tests, they should cover four cases: both times empty (cloud adopted), cloud empty with local set (local kept), local empty with cloud set (cloud adopted), and both set, where cloud wins only when strictly longer.